In the setup window's welcome screen, the version pill shown when OldSnap is already installed is built from two locals with confusingly similar names. The TextBlock that holds the version text is called `verBadge`, while the Border that actually forms the badge is called `versionBadge`. Anyone reading or editing this block has to stop and work out which one is the pill and which is its content. The text variable should get a name that says it is the text, so the two read clearly. What appears on screen, in update mode or same-version mode, must not change at all.

When `_mode` is not "install", the welcome block builds a TextBlock in the mono font at size 11.5. In "update" mode it fills it with runs for "Installed", the current version `cur`, an arrow, and `newV`. Otherwise it shows "Installed", `newV`, and a "same as this one" note. That TextBlock is then set as the Child of a Border with rounded corners, padding, left alignment and a bottom margin. The Border gets its background from the "W.Pill" resource and is added to `welcomeTop`. The trouble is naming: the inner TextBlock is `verBadge` and the outer Border is `versionBadge`. Both say "badge", but only the Border is one.

I'm renaming the TextBlock to `versionText` and leaving `versionBadge` alone, because the Border really is the pill. Renaming the Border to something like `versionPill` would also clear up the clash. But it would touch the `SetResourceReference` call and the `welcomeTop.Add` call as well. Renaming the inner element is the smaller change and gives the clearer pair.

The rename covers both branches' `Inlines.Add` calls, the TextBlock's construction, and the `Child =` assignment. I'll check that no later code in the method uses `verBadge`. The variable is local to this `if` block, so it probably doesn't, but I'll confirm before building. No strings, resource keys, bold flags or layout values change, so behaviour is identical. A test, or a quick visual check, should pin down only that: in update mode the pill still reads installed → new with the same colour keys, in same-version mode it still shows the same text, and in install mode no pill appears.